The ram collision handler in TaranControl uses vague local names: `obj` for the struck object, and `was` for a flag that ends up meaning "this hit destroyed it". Rename them so the logic reads correctly at a glance, without changing behaviour. The same cleanup is going into the tank collision code.

Right now the collision handler gets a DestroybleObject from the collided GameObject and calls it `obj`. If that object isn't a Friend and has no rigidbody, the handler stores its isActive state in `was`, applies ram damage through Hit, then ANDs `was` with !isActive. So `was` ends up true only when the object was active before the hit and inactive after it. In that case the ram's own rigidbody gets a counter-impulse of -0.8 times the collision impulse. The name `was` describes only the first step and hides what the flag finally means.

I'm renaming `obj` to `hitObject` and `was` to `destroyed`; `hitObject` matches the name I'm using in TankController's equivalent ram code. I'm keeping the &= pattern rather than computing the flag in one expression, so the diff stays a pure rename. Damage, the faction and rigidbody checks, and the force applied all stay the same. There's nothing new to test; existing ram behaviour should be unchanged.